The audio asset node leaks and misbehaves over its lifetime. Reloading or clearing the asset drops the output channel without freeing its audio stream, and playback state stays stuck as "playing". Playing with no loaded stream can crash. Disposing the node leaves it subscribed to timeline and frame events. The node should release its resources and stop responding to events once it is gone.

Right now, the method that clears the current output only sets output.Value to null. The Bass stream handle is never freed, and the playing flag stays true. So after a reload the next stream never gets BASS_ChannelPlay in the non-timeline path, because the code thinks it is already playing. That same path calls BASS_ChannelPlay on output.Value.Handle whenever play is set and playing is false, with no check that a stream exists. When nothing is loaded, or loading failed, output.Value is null and the call dereferences null. Dispose frees the stream and audio data, but it never unsubscribes Player_PlayStatusChanged from timeline.Player or Context_OnBeginFrame from the container context. A disposed node therefore keeps getting callbacks and touching freed handles.

My plan is to free the stream handle before nulling output in the reset, reset playing there, and guard the play branch on output.Value being non-null. For Dispose, I need the container that the OnBeginFrame handler was attached to, so I keep a reference to it in a field at setup time. Dispose should tolerate a null container if setup never ran. Tests should cover three things: reloading and then playing actually starts the new stream, playing with no asset doesn't throw, and after Dispose, frame or play-status events don't reach the node.